The test that has several clients save courses at once through the service currently blocks its thread while waiting up to twenty seconds for the clients to finish. It should wait without blocking, keep the same timeout check and assertions, and avoid tying up the test runner.

Right now ClientsSaveCoursesAtOnceThroughTheServiceAsTheServersConfigPublishesIt is a synchronous void test. It starts the client tasks, then calls Task.WaitAll with a twenty-second timeout inside Assert.True. That holds the test thread for the whole wait. The client tasks probably call back into the service, so a blocked thread risks starving the pool or deadlocking under xUnit's synchronization context. I'll make the test async Task, build a WhenAll over the clients, and race it against Task.Delay for twenty seconds with WhenAny. Asserting that the winner is the same object as the WhenAll task keeps the timeout meaning: the test fails if the delay wins.

Some edge cases need thought. If a client faults, WhenAll finishes faulted and still wins the race. In that case the later reads of c.Result throw, so the failure still shows up. Reading Result is also fine at that point because every task has already finished, so it won't block. The assertions on course names and distinct codes stay the same. Nothing else in the file has to change for this.